UI code in the character select screen and the shop pulls localized strings with bare numeric IDs passed to DataTables.GetTextDataByID. Examples are 8 for the HP label, 41 for attack, 46 for level, and 286–288 for the quit prompt and its yes/no buttons. A reader cannot tell which string a number means, and the same ID is repeated across files with nothing tying the copies together. The common labels should be referenced by readable, shared names, and what shows on screen should not change.

Today UICharacterSelect builds the HP and attack labels from GetTextDataByID(8, …) and GetTextDataByID(41, …). The quit submenu's message, yes and no texts come from 286, 287 and 288. UIShop repeats 6, 8, 41, 46, 58 and 59 in several places, sometimes inside a compare-then-assign pair. Reading a literal 41 in one file and another 41 elsewhere, nothing says they mean the same thing. A typo would silently show the wrong string. So I'll name these IDs in a single enum, TextDataEnum, and cast to int at each call. That way GetTextDataByID's signature, and every other caller of it, stays as it is. The alternative is a string-returning helper per label, but that would grow into many small wrappers for little gain.

The enum values must equal the current literals exactly: HP=8, ATTACK=41, LEVEL=46, UPGRADE=6, BACK=58, REFUND=59, QUIT_MSG=286, YES=287, NO=288. Any drift changes visible text. I'm only converting the shared labels for now. One-off IDs such as 42 for wave, 99 for time, 47 and 251 stay literal in this pass and can be named later. In UIShop's paired if-checks both sides must use the same member, or the compare would never match and would reassign every frame. A useful check is that each enum member's int value matches the old literal, and that the rendered strings in each language are unchanged.